Payment registration numbers the payment wrongly. The company record stores R_PAGNUM as three letters and five digits, such as "PAG00041", but a new payment gets a bare number. It should keep the prefix and the zero-padded counter, matching how the receipts screens number receipts.

Today the next number is CStr(Val(R_PAGNUM) + 1). Val stops at the first non-numeric character, so a value that starts with letters reads as 0. The first payment then gets "1" and writes that back over the stored prefix. I'll follow the receipts screen instead. It keeps the first three characters, reads characters 4 to 8 with CInt, adds 100001, and takes digits 2 to 6. That gives "PAG00042" from "PAG00041" and handles the padding with no format string. Using the same arithmetic as PCF140 keeps the two counters consistent.

There are edge cases. CInt throws if those five characters are empty or not numeric, so a record already damaged to "1" will fail rather than silently restart. Existing R_PAGNUM values probably need a look. A counter of 99999 rolls over to 00000, which deserves a decision rather than being left alone. A test should pin "PAG00041" to "PAG00042" and "PAG00009" to "PAG00010", with the prefix kept.